HtmlDecoder.HtmlTextToUnicode appears to replace the process-wide HttpEncoder.Current that other code has set. Decoding entity text should not change global state that the host or other libraries depend on. Their custom encoder must still be in place after a call, and decoding must keep working.

The new test points to the problem: after a call to HtmlDecoder.HtmlTextToUnicode, HttpEncoder.Current is probably no longer the instance the caller installed. My guess is that the decoder installs its own encoder, perhaps to handle names the framework does not know, such as &bigstar; and &lbrack;, and leaves it set. I still need to read HtmlDecoder to confirm this. Whatever the mechanism, the decoder should do its work without assigning the global. It could use a local encoder instance, or its own lookup done before or after the framework's decode. A save-and-restore around the call would still leak the change to other threads while it runs, so I would avoid that.

The test pins down two things. Ordinary decoding still works, so "a &amp; b" gives "a & b". And HttpEncoder.Current is the same custom instance afterwards, checked with Assert.Same. The test puts the previous encoder back in a finally block so later tests are not affected. The existing test for unknown entity names has to keep passing.